The arcana panel's type-switching code in GuildBattleArcanaPanel uses the opaque local names `num` and `num2` for the scroll view being shown and the one being hidden. Readers have to trace the arithmetic to tell which is which, which makes the method easy to misread and risky to edit. The variables should have names that state their role, and behaviour must not change.

When the selection type changes, the method casts `type` to an int to index the active scroll view and center root. It computes the other index as one minus that value and deactivates that scroll view. It then reads the child count from the center root, toggles the scroll button and badge, sets up the page marks, wires the callback, and enables scrolling only when there is more than one child. The logic is fine. The trouble is that `num` and `num2` say nothing. The existing comment explains the "1 - x" swap, but it doesn't say which index is the visible one.

I'll rename the two locals to `shownIndex` and `hiddenIndex` and use them everywhere the old names appeared, including the `m_CenterRoots` lookup passed to OnSetupMark and the `m_ScrollViews` enable line. I'm leaving `m_CenterRoots[shownIndex].GetCenterIndex()` as it is rather than switching to `centerRoot`, to keep this a pure rename. The comment about exactly two types still applies and stays. Because the change is local to the method, nothing outside it needs updating. Existing behaviour, the correct view being toggled per type, is what any check should confirm.